In CourtyardVehicleAudio, InSameVehicle uses the opaque locals left, right, a and b. This makes it hard to tell which value is a seating component and which is a car root. Rename them so the method reads clearly, without changing behaviour. Two unseated transforms must still count as not sharing a vehicle.

InSameVehicle looks up the CourtyardBenchInteraction in each transform's parents. If that component is seated, it follows CurrentBench, then vehicleSeat, then carRoot. It returns true only when the first root is non-null and equal to the second. The logic is fine, but the names left/right and a/b hide what is what. "left" and "right" even suggest spatial sides, which means nothing here. I rename them firstSeating/secondSeating and firstCar/secondCar, which match the parameters first and second. I keep the null checks, the IsSeated guard, the null-conditional chain and the final firstCar!=null&&firstCar==secondCar exactly as they are.

I'm choosing a pure rename over a small helper that resolves one transform's car root. A helper would remove the duplication, but it would add a new member, and I want this to stay a no-risk readability pass. The existing comment about unseated transforms still holds with the new names. The locals are method-scoped, so no callers need to change. A test should pin down four cases: both passengers on the same car give true, different cars give false, two unseated transforms give false, and a null transform gives false.